The Assets screen test no longer reflects how the screen saves a product-groups planogram. Both test assets use a product-groups planogram type, and the edit step saves one of them without any lanes, which the screen does not do. As a result, the test never reaches or checks the lane-adding part of the screen. The test should edit an asset the way a user would: add a product lane with a par to its product-groups planogram, then save. That way the group-lane path on the Assets screen stays covered.

The Assets test adds two assets, both with cmbPlanogramType set to 2, the product-groups planogram. It then edits one of them, changing its asset status to 2. Its extra step only clicks the warehouse combo's refresh so the install warehouse list loads, picks warehouse 1, and dates the comms device a day after the previous period's FromDate. No lane is ever added. A product-groups planogram is not saved empty, so that save path depends on a lane being present, and the test leaves it untested.

I could switch the edited asset to the SKU type to avoid lanes, but that would take the test off the group-lane path, which is exactly the code that needs coverage. The add-product handler now gives a new Group lane an Id of 0 and marks it IsNewLane. The LaneType numbers are also being lined up with the planogram types. So I would rather keep type 2 and add a real lane.

To do that, the test grants Permission.CanEditMachineLanes up front; the lane controls probably need it. In the edit step it calls OnRefreshButtonClicked on cmbProduct, because the product list only loads from that refresh. It then settles for half a second before picking product 1, since the load probably doesn't finish synchronously. txtPar sits inside pnlGridLanes, so I find that panel first, set the par to 5, and click btnAddProduct. The existing assertions still check that both serial numbers are stored. The test should pin down that the edit saves with the new group lane in place.